When a flow configuration wizard starts, it should pick up the state saved by an earlier wizard (fcwdata) and the transmitter parameters from the DTM's instance data. Today a second wizard comes up with its defaults instead (no gas, mode 0, no element). The first wizard's choices should carry over.

Today the data-kind enum gives DataSetValue its own member, 4, marked [EnumMember], next to Value. The "second names" group already maps DatatypeInfo, DeviceVariable and EddlVariable onto the primary kinds. A value stored in the dataset is the same kind of thing as a value read from the device; only the store behind it differs. Keeping it as a separate number probably makes the instance-data path fall outside the handling that Value gets. So I am dropping member 4 and making DataSetValue an alias of Value. I am also widening the summary comment to cover both data accesses.

I prefer this to adding a special branch for 4 in each data access. That branch would duplicate the Value logic. The catch is that 4 stops existing. Any switch that has cases for both Value and DataSetValue will now have a duplicate label and fail to compile. Anything persisted or sent on the wire as "DataSetValue" or 4 also needs a look. Tests should pin down that a second wizard reads back what the first saved. For the HART fcwread job that means the gas and its densities. For expandfcwread and fcw3read it means the mode, fluid code and element.